In StopHandlerScript, the police officers spawned in the stop-handling coroutine are held in a local variable named `temp`. That name hides what the object is and makes the spawn-and-walk logic harder to follow. The variable should say it is a police man, and behavior must stay exactly the same.

Inside the loop, the code instantiates PoliceManPrefab at SpawnPosition.position with no rotation and stores it in a local called `temp`. It then reaches through `temp` several times: it enables MoveTowardsTarget, sets its target to newTarget and its speed to 1, and plays the "walk" animation, with a call to CheckInScript.DisablePoliceMan(i + 1) in between. Finally it waits i*0.3 seconds. The generic name forces a reader to trace back to the Instantiate call to learn what every one of those lines operates on.

I'll rename the local to `policeMan` in all of its uses. I won't cache the MoveTowardsTarget component or otherwise restructure the code, so the repeated GetComponent calls stay as they are and the rename remains purely cosmetic. The variable is local to this loop body, so nothing outside the method is affected. I do still need to check that no other local in the enclosing scope is already called `policeMan`. There's no new behavior to test, so I'll just confirm that the project compiles and that officers still spawn, walk, and are disabled as before.